In the FTP sample, opening the FTP command window from the View menu misbehaves under Mono. The window runs its own message loop on a separate thread, and with Mono's X11 driver that second loop deadlocks with the main window's loop. The result is that the main FTP window stops answering, or the command window never shows properly. The command window should open while the main window stays usable, so the user can keep browsing folders and watch commands such as CWD appear. Unticking the menu item or closing the window should close it, and it should be possible to open it again afterwards.

Today FtpCommandForm.ShowDialog calls Application.Run(this) on whatever thread FtpForm uses to show it "modal on its own thread". That gives a second message loop. Mono's X11 driver serves every window over one connection, so two loops on two threads block each other. My fix keeps the blocking call FtpForm relies on, but shows the window non-modally on the thread of the client's SynchronizingObject, which is the main window. I do this by BeginInvoke-ing Show and then waiting on a ManualResetEvent that OnClosed sets. I could have made FtpForm show the window directly and drop the helper thread. Keeping ShowDialog's shape leaves FtpForm's threading and the menu handling as they are, so the change stays in one class. OnTrace already marshals each line to the window's thread, and that now means the main thread.

Edge cases: the window may be closed either by unticking menuItemViewFtpCommands or by the user closing it. Either way the event is set, the waiting thread returns, and FtpForm should clear the check and set ftpCommandForm back to null. I need to confirm FtpForm does both after ShowDialog returns. Reopening must create a fresh window, because the old one is disposed.

The test should pin down this behaviour. It connects and clicks the menu item, then pumps until ftpCommandForm is visible, and asserts InvokeRequired is false, which proves the window is on the test's (main) thread. It then changes into "docs", waits for the listing "notes.txt 3", and waits for "CWD docs" in textBoxCommands. It clicks again and asserts the window is disposed. It reopens, closes via Close, and asserts the menu is unchecked and the field is null. A small PumpUntilCommandWindow helper with a timeout handles the asynchronous Show.